The examples command-line tool can already validate deeds, notes and mentions to sign, but it has no way to validate an enforceable copy on paper. Checking that path today means writing code against the connector. I want a job in the tool that takes the office and Micen chronos, the copy's PDF, the page that carries the mention's stamp, and the mention XML to deposit, and then prints the service's reply and returns its code, the same way the other validation jobs do. The jobs usage message should list it too.

Right now the job switch has a case for several connector operations. `valider-mention` builds a dossier of type `MentionPosterieureASigner` through the `Dossier` helper and fills `MentionDepotArgs` with the flux read by `Flux`. It then calls `ValiderMentionASignerAsync` and hands the reply to `Show` and `Code`. Nothing exercises `ValiderCopieExecutoireAsync`. Unknown jobs fall through to the default branch, which prints the usage and returns 2.

I'll add a `valider-copie-executoire` case next to the mention one and follow the same pattern. The dossier comes from `Dossier(a1, a2, TypeProjetSignature.CopiesExecutoiresPapier)`. This operation needs two argument sets. The first is `CopieExecutoirePapierArgs`, carrying the PDF bytes read from `a3`, a recipient, the stamp page number and `SchemaEcaase.EcaaseV4`. The second is `MentionDepotArgs`, with the mention XML from the fifth argument read through `Flux` and `MentionPreteAEtreDeposee` set to true, since the mention is already final. The PDF goes in as raw bytes through `File.ReadAllBytes` and not through `Flux`, because the args type takes a byte array, not base64. I'll use a fixed recipient string. The copy's recipient is not what this example exercises, so a sample value is fine. I could reuse the mention case's args and add only the copy, but the service expects both blocks on this project type. It is clearer to set each one explicitly.

For edge cases, the page number goes through `int.Parse(Arg(args, 4))`. A missing or non-numeric page will throw and not print the usage. That matches how the other cases treat bad input, so I accept it for an example tool. I will still check how `Arg` behaves when the argument is missing. `Flux` gets `null` as its second argument because this job has no body PDF. I need to confirm that `Flux` accepts that.

I also have to extend the usage string in the default branch with the new job and its five arguments, so the help stays complete. I'll put it after the note and mention entry. A test should probably open a dossier and validate a one-page PDF/A together with a mention flux. It should then assert that the reply succeeds, just as the mention-to-sign parcours test does. A small PdfA helper in the tests would give that fixture.